When the same anonymous secure-hash request arrives several times at once, more than one copy can succeed. A hash should be accepted exactly once per merchant and terminal, even under concurrent identical requests. Every later copy should be rejected with "Request already executed", so a payment link cannot be run twice.

Today the LBAnonymousSecureHash flow checks AnonymousSecureHashSelect for an existing row. If none exists it queues a Hangfire job that later calls AnonymousSecureHashInsert and then reports success. The insert runs after the response, so two identical requests that both pass the select before the job runs are both accepted. The comment in the service already says this. Making the job run sooner would only narrow the window. The insert itself has to decide the outcome. It already uses "on conflict do nothing", so I can make AnonymousSecureHashInsert return whether DataAccess.Execute affected a row. I'll call it synchronously in the request and throw RequestAlreadyExecuted when it returns false. This depends on a unique constraint covering hash, merchant and terminal. I still need to confirm that constraint exists in the schema. I'll keep the select as a cheap early rejection.

The test should fire several identical requests in parallel for a few fresh dates. Exactly one should succeed, and the others should all report "Request already executed". A later repeat of the first hash should also be rejected, without polling for the background insert.